In the patient registration preferences wizard, clicking Next on the Define My Patients tab shows a "Please click Next…" warning and refuses to advance to Startup View. Users get stuck and cannot reach the last wizard step to finish setup. Forward navigation from Define My Patients to Startup View should work, and Back from Startup View should still return to Define My Patients.

In the tab-change handler, wizard mode allows Define My Patients to move only to "Introduction" or "Flag Setup". The existing comment says it outright: "Flag Setup" is not a tab key on this control, so the move forward to Startup View is cancelled with the warning. Startup View has the same stale key. It accepts only "Flag Setup", so Back to Define My Patients is probably refused too, even though the message tells the user to press Back. Both checks look like leftovers from a removed Flag Setup step.

The fix is to replace the stale key with the real neighbours. Define My Patients should allow "Introduction" or "Startup View", and Startup View should allow "Define My Patients". I am keeping the whitelist rather than removing the wizard-mode checks, because jumping to a tab out of order is still meant to be refused. I also need to confirm the tab keys match these strings exactly. A test should check, in wizard mode, that Next from Define My Patients reaches Startup View, that Back from Startup View returns, and that a jump to any other tab still shows the warning and is cancelled.